The status printout hides several DraviNix settings on newer firmware. It shows "Not supported in firmware" for motion input source and DALI motion read interval whenever the firmware minor number is 0. The same happens for a few other fields that need version 17.01. On 18.00 or any later x.00 release those fields disappear, even though every release after 17.01 supports them. Users on current firmware therefore can't see or check these values. The fields should appear for any firmware at 17.01 or later, whatever the minor number is.

Four places in the status output decide whether to print a feature with the same test: DraviNixFirmwareMajor >= 17 && DraviNixFirmwareMinor >= 1. The features are the field read from DravinixData[5] (a value in 10 ms steps), the motion input source from DravinixData[7], the DALI motion read interval from DravinixData[8], and a field in the later block that reads DravinixData[6]. The test checks major and minor on their own instead of as one ordered version. Because of that, 18.00, 19.00 and so on all fail it, and the else branches print "Not supported in firmware". The comment above the first gate describes exactly this problem.

What the gate should mean is "version is 17.01 or later". I'm writing that as: major equals 17 and minor is at least 1, or major is at least 18. I considered folding major and minor into one number, such as major * 100 + minor >= 1701. That depends on how the minor number is scaled, and I'd rather not assume it. The two-part condition keeps the fields the code already uses. In C#, && binds tighter than ||, so the expression groups as intended without extra parentheses, though I may add them for readability. I'm also rewriting the comment so it states the intended threshold instead of the bug. Other version gates in this file, like the one behind "Start delay (MES)", probably use the same split pattern with different thresholds and need a separate look. I'm leaving them alone here.

Tests should cover the boundaries. 16.99 and 17.00 should print "Not supported". 17.01 and 17.05 should print the values. 18.00 is the case that used to fail and must now pass, and 19.00 should pass too. Each of the four gated fields should be checked at 18.00.